The grep tool's context option has no test. We need a test that pins which lines come back as context, including when two matches sit on adjacent lines. Without it, an off-by-one in the context window, or a change in how adjacent matches are handled, could slip in unnoticed.

The grep tool accepts a `context` argument, and its output seems to mark context lines as `file-N- text` and matches as `file:N: text`. No test covers that window, so an off-by-one in where it starts, or a context line that is not the one right before the match, would go unnoticed. I am adding a test only. The grep code itself stays as it is.

The case I pick is two matches on consecutive lines with a context of 1. It says the most about the current behaviour. "hit B" on line 4 should be preceded by line 3, "hit A", printed as context with the dash form, even though line 3 is also a match. That shows each match's context is simply the line before it, with no merging of the two. I use `EndsWith` on the first tool result so the test pins only the tail. That way I don't fix how the earlier context and match lines are laid out, and a small wording change in output above them won't break it.